The test base simulates a fresh process start in two places: the constructor, and the helper that writes saved prefs and then restarts. Each has its own copy of the same reflection-based reset and start call. These copies can drift apart, and a restart test would then no longer match a real fresh launch. One shared boot path is wanted.

Right now the GameTest constructor sets `Initializations.initialized` to false and `SceneManager.puzzlePlays` to 0 through reflection, then calls `Commands.Start(null)`. The prefs helper in the other partial file does the same two resets and then calls `Commands.Start(prefsFile)`. The only difference is the prefs path. If a third static ever needs resetting, someone has to remember to add it in both places. Missing one would make a restarted game keep state that a real new process would not have.

I'll pull the two resets and the start into one protected static method that takes the prefs path. The constructor will call it with null and the prefs helper with its file. The helper's file then no longer needs `System.Reflection`, so its using can go. A plain private helper would also work, but the method has to be static and reachable from both partial files. Behaviour should not change, so the existing tests, especially the ones that restart with saved prefs, should still pass.